Several track decor builders use city-themed constants such as CitySkyline as sphere, cone and cylinder segment counts and as loop counts. Tuning the city would silently change unrelated geometry like the shore islands here. Decor resolution should not depend on those constants.

When the shore cities are placed, the island mound under each city calls islands.AddSphere with CitySkyline as the segment count and 8 as the ring count. The same constant sets tessellation for hills, balloons, Fuji's cones and wells in other builders. CityTrafficWhite and CityBeam are borrowed as loop counts next to comments that say "sixteen steps" and "eighteen even steps". The names have nothing to do with mesh resolution. A change meant for the city skyline would ripple into every one of these shapes and could change how many rng draws happen, which would reshuffle seeded layouts.

I'll write the segment count as a plain 14, the same style the nearby calls already use (10, 6; 12; 8). A new shared "resolution" constant would only recreate the same coupling under another name. The literal has to equal CitySkyline's current value, so I need to confirm that value first. If it holds, output stays the same and rng consumption is untouched. A test should build a track from a fixed seed and check that the island mesh vertex count and decor positions match the current output.